The UI tests for the pump's pressing report and curve browsing use fixed calendar dates in November and December 2026. Whether they pass depends on the day they are run. The tests assume the month calendar opens on a month other than the one holding the pressings. Once the current month matches one of those fixed months, that assumption no longer holds. The test data should always fall in months other than the current one, so the tests give the same result whenever they are run. The report test that spans two pages should follow the same rule.

Right now ReportOfTwoDaysRunsOntoASecondPage builds its device lines from DeviceJobTests.Device. It drops every Curve line and adds Count (16) synthetic curves dated "2026-12-" plus a day number. Day(curve) returns 3 for the first three curves and 10 for the rest. The test walks the calendar to December 3 and December 10, checks every item, and returns to the 3rd. It then expects pages.Length >= 2 and looks for each curve's time, formatted with "g", on the page carrying its "#000001"-style number. Every date is a literal. Whether this works depends on where the calendar happens to start. That is probably the current month, and the tests count on it being a different month from the data.

The shared fixture in DeviceJobTests is moving to dates relative to today. First is the first day of the month after the current one, one year back, and Second is the month after that. The existing curves sit on First+19 days and on Second+2 and Second+9 days. This file should tie itself to the same anchor rather than keep its own constants. So I am changing Day to return a DateTime: Second.AddDays(2) for curve < 3 and Second.AddDays(9) otherwise. Those are exactly the two days the fixture uses in Second, so the bolded-day layout stays the same. The Curve line takes the date from a "yyyy-MM-dd" format of Day(i), with hours and minutes still in D2. The expected "g" strings come from Day(i).AddHours(8 + i / 4).AddMinutes(i % 4 * 15) instead of a new DateTime built from a day number.

The loop can no longer run over the literal days 3 and 10. I am switching it to run over curves 0 and Count - 1. Day maps those onto the two dates, and the expected item counts stay 3 and Count - 3. The final reselection becomes Day(0). Day offsets of 2 and 9 from the first of a month always exist, so no month length can break them. Both dates fall in Second, which is two months after the current month and a year back. That keeps them out of the current month. Because First and Second are static readonly, they are computed once per run, so a run that crosses midnight at a month boundary still sees one consistent set of dates. The "g" formatting stays inside Ui.Run, so it uses the same culture as the form's output.

The test should still require that the two days are listed with 3 and 13 items. It should also require that checking all of them produces at least two pages, and that every curve's formatted time appears on the page with its number. All of this has to hold regardless of today's date. The rest of DeviceJobTests, including the November 20 selection, needs the same treatment. That part belongs to the fixture.